When the lyric service can't be reached, selecting a grid row that has a lyric makes the app fail with an unhandled exception instead of reporting the problem. Selecting such a row should show the app's usual error dialog, with the exception details, and leave the main window usable with a normal cursor. That way a dropped connection doesn't take down the whole session.

In the row-selection handler, a row with a non-empty lyricId and a positive lyricSongId calls cle.GetLyric and then fills the artist, song and text boxes and the album-art location from the result. Nothing guards that call, so if the service is down the exception escapes the handler. I'll wrap the fetch and the field assignments together in a try/catch, because if GetLyric throws, none of the fields can be filled. The catch resets Cursor to Cursors.Default, since a wait cursor is probably set earlier in the handler, and shows BugHandler modally over the form. That matches how other failures are probably reported elsewhere in the app, rather than adding a one-off MessageBox. The branch for rows without a lyric only reads grid cells, so I leave it alone.

The test needs the service actually gone. It first picks a different row so the next pick really fires, then disposes the helper that kills the service process, then picks row 0. It should check that exactly one BugHandler dialog opens, that its txtDetails mentions WebException, and that the main cursor is back to default. The service can be killed twice (once in the test, once on teardown), so Dispose must skip Kill when the process has already exited.